The nullability annotations across the zxGs serialization code use an attribute named Lxvk to mark values that may be null. That name tells a reader, or an IDE nullability analyzer, nothing. The default-value type O3Da, the writer's namespace and schema registration methods, the event args, the mapper registry helpers and the decorator helpers all carry it. These "may be null" markers should use the conventional, self-describing annotation name instead, so tooling recognizes them and callers can see which parameters and return values accept or produce null.

Right now every "may be null" spot is tagged with Lxvk. In O3Da that covers the name and uri parameters to the constructors, N3Df and k3Dd, the X3Dr default value, the data argument of WriteValueCore and the return of GetValue. The code treats these as nullable in practice. N3Df and k3Dd turn an empty string into null so the attribute is left out, and the event args comment says the old value may be null. The not-null side is Fxfb, and it already sits alongside. The problem is only the marker's name. An analyzer that looks for the usual CanBeNull attribute probably ignores Lxvk, so callers get no warnings, and readers have to look the name up.

I'll replace Lxvk with CanBeNull at every use and not change any behavior. Keeping Lxvk and adding an alias next to it would leave two spellings for the same thing, so a straight rename is cleaner. I'm leaving Fxfb alone in this pass, though it has the same naming problem. The rename has to go through every file that uses Lxvk: the writer methods G0N4, W0N9, q0NQ, C3Dz, m3mP, P3mE, M3mc and Y3mw, plus GxXf, the registry extensions EVFt and cVFu, and the decorator classes lVYV, eVYA, bVtK, NVtA and GVuB. A CanBeNull attribute type must exist in the project or an imported namespace, and I still need to check that. Once no use of Lxvk is left, its declaration can go too.

This is metadata only, so no runtime test changes. What matters is that the build succeeds with no Lxvk references remaining. It would also help to confirm with reflection that O3Da's name parameter and X3Dr carry CanBeNull.